Several settings handlers run on fire-and-forget async void methods. These include product tour, plane orientation, theme, Z-bottom display for arrays, project name in title and bypass dashboard on startup, plus the snapshot/SPL refresh. When the body is malformed or a downstream call throws, nothing catches the exception. The fault escapes the async void method, never reaches the caller, leaves no useful log entry, and can bring down the host. These handlers should survive bad input or a failing service call and log the error, the same way the other handlers report errors.

Each of these handlers is `public async void` and awaits a `Task.Run` lambda. For most of them the lambda deserializes the request body with `JsonConvert.DeserializeObject<bool>` and hands the value to `_appSettingService`. `SetThemeSettings` is the exception: it logs the incoming body, deserializes it into a `ThemeQtDto`, calls `SetDisplayTheme` with `ThemeOptionSelected` and then `SendThemeToFE` with `CurrentTheme`. A separate handler calls `_undoRedoHandler.SendCurrentSnapshot()` and then `HandleSpl()` so SPL data is restored after a theme change. None of these lambdas has a try/catch. The doc comment on `SetProductTourSettings` even says that nothing is caught and a malformed body faults the task inside async void.

The cause is the async void shape. When the lambda throws, `await` rethrows inside the async void method. No returned Task exists to carry the exception, so the caller cannot observe it. It goes to whatever context the method started on, and that probably means an unhandled exception at process level rather than a logged failure. A non-boolean body, a JSON `null` for the theme DTO, or a failure in the settings service or the front-end push all end up there.

I could convert these to `async Task` so callers observe failures. That changes public signatures, though, and the code that dispatches to these handlers probably relies on the current shape, so that needs checking and is a wider change than this fix. I could also wrap the `await` itself in a try/catch. I prefer to put the try/catch inside each lambda: the work and its error handling stay together, and the exception never becomes a faulted task at all. In each catch I log through `PredictionLogger.Error` with the exception and a message built from `MethodBase.GetCurrentMethod()?.Name`. I still need to confirm the file already imports `System` and `System.Reflection` for `Exception` and `MethodBase`. Inside a lambda, `GetCurrentMethod` probably returns the lambda's generated name, not the handler's name, so the logged name may be harder to read. The exception and stack trace still identify where the failure came from.

For the theme handler I move the information log inside the try, so the whole body sits under one handler. If `SetDisplayTheme` throws, `SendThemeToFE` will not run, and that is the same ordering as today. If `SendCurrentSnapshot` throws, `HandleSpl` is skipped and the failure is logged. A deserialization failure means the settings service is never called, so the stored setting keeps its previous value. I also update the `SetProductTourSettings` doc comment: a malformed body is now caught and logged inside async void, and the exception still does not come back to the caller.

None of this changes behaviour for valid input. The same service calls run in the same order with the same values. The only difference is that failures become log entries instead of escaping. Other handlers in the class that follow the same async void pattern are worth a look for the same gap.

Tests should cover the valid and invalid paths for each handler. A valid boolean body should still reach the matching `_appSettingService` setter with that value. A malformed body such as non-JSON text or a string where a bool is expected should not throw out of the handler, should not call the setter, and should produce one error log entry. For the theme handler, a service that throws from `SetDisplayTheme` should be logged, and `SendThemeToFE` should not be called. Because the methods are async void, the tests need to wait on the mocked calls or the logger rather than on a returned task.